The certificate option enums name the same modes inconsistently. The combined as-found plus as-left mode is called Both in some places and Final in others, and single modes appear as Pass or Adjust. This makes the screen-visibility rules hard to read and easy to get wrong. I want the options expressed as as-found and as-left flags, with the combined mode written as both flags together. Every screen should keep deciding visibility exactly as it does today.

In this repeatability view model, ShouldDisplay tests `CurrentOption == Options.Both` in three places. The first is the skip-as-found rule, which in Both mode hides only the first id in `RepeatabilityScreenIds`. The second is the skip-as-left rule. The third is the multi-screen rule, which defers to `base.ShouldDisplay()` and requires the id to be registered. The sibling error-of-indication and strain screens spell the same combined mode as `Options.Final`. As the option values move to flag members, I am replacing each combined-mode test with `(Options.AsFound | Options.AsLeft)`.

I am keeping exact equality and not using `HasFlag`. `HasFlag(AsFound)` would also match the combined value, so the plain `CurrentOption == Options.AsFound` branch would start firing in combined mode. That would change which screens are skipped. The parentheses around the bitwise OR are required, because in C# `==` binds tighter than `|`. Without them the expression would not compile, since `==` would yield a bool that cannot be OR-ed with an `Options` value.

The existing mix of `||` and `&&` in the skip-as-found condition stays as it is. The comments still say "Both mode", which is fine as a description of the combined value. Other files need the same treatment: the strain screens, the repeatability test view model (Pass/Adjust become AsFound/AsLeft), and the `UniqueOption` and `RangeOption` renames. I still need to check any remaining references to Both across the project.

A test should run ShouldDisplay for AsFound, AsLeft and the combined value, with each skip flag on and off. It should confirm three things. With skip-as-found in combined mode, only the first registered screen is hidden. Pure AsFound with skip-as-found hides every screen. With several ids registered and no skip, combined mode shows only registered screens that the base rule allows.